In ColisoesUniqueManager.StepWasSelected, every call to snooker.SelectSituation passes the language through the fully qualified global::SnookerBehaviour.language.pt. The global:: alias qualifier is noisy and out of keeping with ordinary C# style in a Unity script. It makes the ten near-identical branches harder to read and maintain. The wanted outcome is the same behaviour for every lesson/part/step combination. Each call should refer to the language value through the plain type name, so the method reads cleanly.

StepWasSelected checks lesson, part and step. When lesson and part are both 0 and step is 0 through 9, it calls snooker.SelectSituation with the step index and the Portuguese language value. Each of those ten calls spells the enum as global::SnookerBehaviour.language.pt. The global:: prefix only matters when a nearer namespace or member hides the type. Here it is clutter. The code reads as if written to guard against an ambiguity that probably isn't there.

The fix is to write SnookerBehaviour.language.pt in each call. Before I do, I need to confirm that nothing in scope shadows SnookerBehaviour. That means checking for a namespace around ColisoesUniqueManager with a type of the same name, and for a member of this class or UniqueLessonManager called SnookerBehaviour. If such a thing exists, dropping global:: would change what the name binds to or break the build, and I'd have to keep the qualifier or add a using alias. I expect it resolves to the same global type, in which case the emitted code is identical.

I could also fold the ten branches into one call that passes step when lesson and part are 0 and step falls between 0 and 9. That is a structural refactor, though, and I want this change to stay purely cosmetic, so I'm leaving the branch structure alone. Nothing else in the file needs touching for this. There is no runtime behaviour to test. The check that matters is that the project still compiles and that selecting each step still reaches SelectSituation with the matching index and the pt language.